The WorkView mobile floating action button item does not build. Its obsolete constructor, its static FromIDAsync lookup and its CreateAsync factory take the repository as `Meldanix.Configuration.Repository.Items.Repository`, but the repository type lives in the `Meldanix.Configuration.Repository` namespace. The file also imports an `Event_Args` namespace under Items that it does not use and that probably no longer resolves. Other items in the library have similar stale imports. The file needs to compile again, with these three members taking the repository type from where it actually lives. Callers should keep passing the same repository object as before.

Three members of WVMobileFloatingActionButton name the repository as `Meldanix.Configuration.Repository.Items.Repository`: the constructor marked Obsolete with error set to true (so callers have to go through RepositoryItemFactory.CreateAsync), `FromIDAsync`, and `CreateAsync`. The repository class belongs to `Meldanix.Configuration.Repository`, so that path probably resolves to nothing and the file fails to compile. The constructor hands this object to the base constructor together with the rmmobilefab ID and title columns. FromIDAsync calls `TryGetRepositoryItemAsync` on it. CreateAsync guards it against null. The problem is the type name only. What each member does with the repository is correct.

I considered adding a using directive or a type alias, but the file already writes the full name everywhere, so the simplest fix is to correct that name in all three signatures to `Meldanix.Configuration.Repository.Repository`. I keep the full form on purpose. A short `Repository` would be ambiguous, because inside this class `Repository` also refers to the inherited property; FromOperationAsync, for example, passes `Repository` to WVOperation.FromIDAsync. The `Event_Args` import has no uses in the file, so I drop it rather than keep a reference that does not resolve. The imports for Helpers, Interfaces and WorkView stay.

The same cleanup reaches other files. Several interfaces import `Helpers.WVStyleDisplayer` as if it were a namespace. Since it is a class, those lines become `using static`. Dead imports of Forms and Validate, and an unused WVConfiguration alias, go away. Anything else that constructs or looks up this button with the old type name still needs a look. The main check is that the project compiles. A test should create a button through RepositoryItemFactory and CreateAsync with a real repository, then read it back with FromIDAsync by its ID.